The contact view model stores its ContactType property in a private field named `_eventType`. That name is misleading, because the value is a contact type, not an event type. The backing field should be named after what it holds, so readers aren't confused and nobody takes it for a leftover event concept. Behaviour must stay the same.

In this view model, the public `ContactType` property reads and writes a private field called `_eventType`, and its setter raises a property change for `ContactType`. The field sits next to `_contactTypeList`, `_contactList`, `_contact` and `_contactId`, so "event" is the odd one out. It probably comes from copying another view model. Someone reading the class could think there is a separate event-type state. I will rename the field to match its property. Adding a comment or leaving it as it is would only keep the confusion.

The field is private, so the rename stays inside this class. I still need to search the class for other uses of `_eventType` besides the getter and setter. The public property name, its type and its `RaisePropertyChanged` call stay exactly the same, so bindings and callers are unaffected. The related cleanup in other view models fixes misspelled names such as `tmpEqupment` and `CurrentProgessIndex`. Because the renamed `CurrentProgressIndex` is public, any bindings to it need checking. There is no new behaviour to test. A successful build and the existing contact-screen behaviour are enough.